When the plugin update check finds updates and the user agrees to install them, any link whose text merely contains the plugin host name anywhere is downloaded directly, whatever its scheme or actual host. Only links actually on the plugin host or its subdomains, over http or https, should be downloaded. Other web links should still open in the browser, and anything else should be ignored, so updates only come from where they should.

Right now the update loop runs `p.IndexOf` against the host name over the whole link string. A match anywhere counts: in the path, in a query string, or as part of a longer host name that only ends in those letters. Such a link goes straight to `DownloadPluginFile` without any check of its scheme. The `Uri.TryCreate` and http/https check only guards the other branch, which calls `Process.Start`. So the decision to download rests on a substring, not on the parsed host.

I'll parse every link once, up front, as an absolute URI. Anything that fails to parse or is not http or https is skipped with `continue`, so both branches share the same gate. The download decision then moves into a small `IsPluginHost` helper that looks only at `uri.Host`. It accepts an exact, case-insensitive match to the plugin host, or a host ending in a dot followed by it. The leading dot keeps a host like "evil" plus the host name from matching, while real subdomains still pass. Comparing the host keeps the path and query out of the decision entirely. The browser branch keeps calling `Process.Start` with `AbsoluteUri`, as it does now.

A test should check `IsPluginHost` with the exact host, an upper-case form, a subdomain, a lookalike with a prefix glued on, and an unrelated host whose path contains the name. It should also check that a non-web scheme carrying the name is neither downloaded nor opened. Whatever produces the `ht` values probably deserves a look too.